The end-to-end settings test only checks that a saved sensitivity of 7 shows up on the Sensitivity screen. It does not check that the saved units and border options are read back, nor that a change made in the menu is written to disk on leaving. The test should catch either half of load-then-save breaking, using saved values that differ from the factory ones.

Today the test writes a Settings.xml with Sensitivity 7, Units Km, border colour index 0 and borders active true. It opens Settings, then Sensitivity, and looks for "7" in LastScreen. That is weak in two ways. "7" could appear on screen for other reasons. Borders active true is probably the factory value, so a loader that ignored it would still pass. So I set BordersActive to false in the seed file. Every seeded value then differs from the defaults, and a failed read shows up as a factory value.

The menu route becomes Settings, down twice to Display, A. There I assert on run.Output, not a single screen: "Km  [0,0,0]" for units and "Off  [255,0,0]" for borders. Then I back out with B, go up twice to Sensitivity, press DPadRight once and leave with B. The strongest check reads Settings.xml back and expects <Sensitivity>8</Sensitivity>. Seven plus one step proves the saved 7 was loaded, since the factory value would give 6. Finding it on disk proves that leaving the screen saved it. The exact step-by-step ranges and wrapping belong in unit tests on the Settings class, not in this one.